The color map has several wrong or stuck behaviours. Changing the current map after choosing a preset also changes that preset, so choosing it again does not restore it. Interpolating with the higher index given first puts the colors at the wrong ends, and equal indices give a garbage color. A periodic lookup with a very large or infinite value takes a long time or never returns. All of these should just work.

Selecting a preset probably just points `_current_map` at the preset's array. Anything that later writes into the current map, such as `SetToColor` or `Interpolate`, then overwrites the preset itself. Copying the array with `Clone` once the preset is chosen keeps presets fixed. A test should choose Red, set the map to Green, choose Red again, and check a midpoint color. In `Interpolate`, when `i2 < i1` the indices are swapped but the colors are not, so each color ends up at the other index. The colors need to be swapped along with the indices, and the existing test that expects White at 100 has to be reversed. When `i1 == i2`, the fraction is 0/0, which is NaN, and that NaN goes into byte casts. Setting the fraction to 0 in that case gives `color1` at that index.

In the periodic branch of `GetColor`, the `while` loops step by `range`. A value far outside the range therefore loops many times, and an infinite value never changes, so the loop never ends. I remove whole periods with `%` first. In C# the result keeps the sign of the dividend, so after that each loop runs at most once. Infinite values skip the periodic branch and are clamped like non-periodic ones. NaN fails every comparison, so the loops stay inert for it as they are now.